In the device simulator, writing only some fields of a setting wipes out the rest. If I call SetDoubleClickPreventionAsync(time: 400) after enabling it, the next read comes back with only that one field, and the others are gone. The same happens with a nested value such as floating protection in the device configuration, or a snapping edge set to null. A real device keeps the fields a write does not carry. The simulator should do the same, including inside nested values, and every read should return a complete setting, so tests against the simulator match the hardware.

Today HandleSetting turns the request payload into a TLV through Asn1SerializerHelper.MessagePayloadToTlv and checks whether it has any children. If it does, it stores the whole request payload as the new setting for that PayloadType. Either way it returns what is stored. So a request without fields is a read, and a request with fields is a full replacement. Any field the caller left null is stored as null. That is why a read after a partial write shows missing values, for example a null Right snapping edge or a null double-click radius.

The root cause is that "carries some fields" is treated the same as "carries all fields". The TLV check was only there to tell a read from a write. The fix is to write only the fields the request carries into the stored object, go into nested objects such as FloatingProtection and SnappingDistance, and return the stored object. A read is then a merge with nothing to write, so the TLV check and the Asn1 using go away. HandleSetting becomes a single locked call to Merge on settings[request.PayloadType] with request.Payload.

I want Merge available outside this class, not private here. The Core device also needs it for its diagnostics settings, and the platform device builds responses too. So Merge and the Response helper probably belong in the shared simulator base class, and I drop the private Response here. I need to check that the base class does not already define something with that name.

For reads to come back complete, the defaults must have no nulls. The default DeviceConfigurationData gets every field: tracking min distance, reference signal config, DetectionMode.Default, and full SubTouchActiveArea, SizeRestriction and HidDisplaySize. The 4000 bounds match the default resolution. Snapping edges start from a small Distance() helper with Inner and Outer both 0, so a partial edge such as one with only Outer = 9 keeps Inner at 0. A null edge in the request leaves the stored edge untouched.

Some edge cases need care. A nested object in the request has to be merged field by field, not assigned whole. Otherwise FloatingProtection { Time = 40 } would reset Enabled to null. Arrays, if any setting has them, probably should be replaced as a whole. The settings lock must stay held across both the merge and the read.

The test should write double-click prevention twice, the second time with only the time, and expect Enabled true, time 400 and radius 8. It should expect the untouched snapping edge and the missing inner value to read 0. It should expect NumberOfReportedTouches to stay 2 when only tracked touches change. It should expect floating protection to read Enabled false and Time 40 when only the time was written.